The dynamic site map provider in the Nordenex namespace breaks under concurrent requests. Nodes are added to the per-site maps while other requests walk those same maps to resolve a node by URL and to find its children, its parent or the root. Under load this can throw collection-modified errors, or a check-then-add can slip through so that two nodes with the same URL are registered. Adding a node and looking one up should stay correct when many requests hit the site map at once, with no change in what callers see.

The static AddNode helper looks up the parent by parentUrl, and if that fails it tries parentUrl combined with "default.aspx". It then checks that node.Url is not already mapped and calls current.AddNode. None of this is guarded. The lookup side is the same: finding a node by raw URL loops over siteNode[site.Id].Keys and compares each key with BXUri.Equals. The children, parent and root lookups read childForNode and parentForNode with ContainsKey followed by an indexer. These are shared per-site dictionaries, and concurrent requests both write and read them. An enumeration can therefore run into a concurrent add, and two adders can both pass the "not already mapped" check and both insert.

I want one shared monitor, lockObject, used on both sides. In AddNode, the parent search, the duplicate check and the add have to be a single atomic unit; locking only the final AddNode call would leave the check-then-act race in place. On the read side I wrap the foreach over siteNode keys, plus each ContainsKey-then-index block in the children, parent and root methods. I'd rather take a plain lock than switch to ConcurrentDictionary. The URL lookup enumerates keys with a custom equality, and AddNode has to make a compound decision, so a concurrent collection would guard neither. Holding the lock while current.AddNode calls back into the provider should be fine, because Monitor is re-entrant on the same thread. I still need to check that nothing inside takes another lock in a different order.

There are some details to confirm. lockObject must be a static readonly object shared by the static helper and the provider instance; if it doesn't exist yet I have to declare it. In the children method the lock covers the block that builds a fresh SiteMapNodeCollection, so callers get a copy and not the live list. The root lookup scans parentForNode for the entry whose parent is null, and that scan now sits inside the lock as well. The early return from inside the lock releases it correctly.

A test should run many threads adding nodes under one parent while other threads resolve URLs and walk children. It should assert that no exception is thrown and that each distinct URL ends up registered exactly once, including when the parent is only reachable through the default.aspx fallback.